Code that reads the audio input behind an Obvoto device view model has to cast it to IAudioInputModel every time it needs the input id, audio level or level-meter event. This happens in the subscription handler and in the device view model. The input should be usable directly, without casts, with behaviour unchanged.

At the moment, SubscriptionRequestHandler casts obvoto.AudioInputModel to IAudioInputModel in two places. One is to key _subscribedObvotoDeviceLevelMeters by InputId.Id, and the other is to read AudioLevel when it compares against _lastInputDeviceLevels. The device view model does the same with ObvotoDeviceInputModel in its FirstOrDefault lookups and when it hooks and unhooks LevelMeterUpdated. The casts probably exist because the declared type of these properties does not expose those members directly. Each cast is noise, and it would only fail at runtime. So I would rather fix the declared type where the properties are defined than keep the casts or wrap them in a helper.

Once the properties are typed so that InputId, AudioLevel and LevelMeterUpdated resolve without a cast, every call site loses its cast. The meaning has to stay exactly the same. The dictionary should still be keyed by the input model id and not the client id. The level comparison should still send an update only when the level is missing or differs. The lookups should still compare InputId with ==, so I need to check that the same equality applies with the new static types. Other call sites of these properties need a look too. Tests should show that subscribe and unsubscribe still use the input id as the key, that level changes are still detected, and that the Start/Stop pairing of the level-meter listener does not double up updates.